The clip view's paint routine builds new GDI objects on every repaint and never frees them. That means a fresh black Pen for the image border, plus a new 10-point 宋体 Font for each coordinate or size label it measures and draws. While the user moves the cursor or drags out a selection rectangle, repaints are constant, so these handles pile up until the finalizer gets around to them. Over a long editing session this wastes resources and could exhaust GDI handles. The drawing should look exactly the same, but painting should stop leaking these objects.

Right now the paint code in CLip calls new Pen(Color.Black) for the border around the image at the Engine.ImageOffX/ImageOffY offset. It also calls new Font("宋体", 10) inside every MeasureString and DrawString call. In the crosshair case that is two fonts per paint. In the STATUS_GETRECT case it is four: one measure and one draw for the tempRectX/tempRectY corner label, and one measure and one draw for the width-by-height label. None of these are disposed. Each wraps a native GDI+ handle, and this code runs on every mouse move, so the cost builds up quickly.

The simplest way to keep the text identical is to create the font once and reuse it. All six call sites use the same face and size, so a single private static readonly Font field on the class fits. I could wrap each call in a using block, but that still allocates and frees a font several times per paint for no gain. An instance field would need disposing alongside offmap, and I'd rather not add a Dispose path to CLip just for this. A static font that lives for the whole process is one handle in total, which is fine for a desktop tool.

For the border pen the framework already has Pens.Black, a cached, shared pen. Using it removes the allocation entirely. I must not dispose it, and nothing here does. The linePen and rectBrush used for the selection outline and its dim fill are outside the scope of this fix.

The same pattern exists elsewhere and is worth fixing in the same pass so the leak doesn't just move. The preview paint creates new Pen(new SolidBrush(...)) for the center axes, the grid lines and the red selection outline. Those can become Pens.Black, Pens.Gray and Pens.Red. That drawing also builds a temporary bitmap b and a Graphics bg per frame and never disposes them. Each should be disposed right after it is drawn into the target graphics, and not before the DrawImage call that uses it. drawAlphaMethod probably has similar temporaries and still needs a look.

Edge cases are limited. The font is only read, so sharing one static instance across paints is fine as long as painting stays on the UI thread, which it does for WinForms. Measurement and rendering should be byte-for-byte identical because the face and size are unchanged. The label positions still come from size.Width and size.Height, so nothing shifts. The other paint code draws several times inside a grid loop, and a shared stock pen is safe there too.

A test can't easily count GDI handles reliably, so I'd aim at behaviour. Render the clip view in the crosshair state and in STATUS_GETRECT, and assert the output pixels match what the previous code produced: the label box sits above and to the left of the cursor, and the border stays black. For the preview, a paint-to-bitmap test should check that grid and sprite pixels are unchanged after the bitmaps are disposed. Most importantly, painting several times in a row should not throw ObjectDisposedException, which would reveal a disposal that happens too early.